When the application runs under a culture that writes a decimal comma, such as German, saving a form to the database goes wrong. Amounts and dates reach the server in the local format, which the server does not read the way they were meant. Every form should insert and read back the same values no matter what the current culture is. This is needed so users outside English locales can save forms reliably.

Each form's GetDataIntoTableValue builds a DataTable whose columns are added without a type, so they hold strings. ADO.NET turns each value into text when it is stored, and it probably uses the current culture to do that. The server then converts the text back to the column type of the table-valued parameter. Under de-DE, a decimal is written with a comma and a date comes out as day.month.year. The server reads these in its own way, which is not that culture, so the values come back wrong or cannot be read at all. Typing every column would mean mapping each table type's column types. Instead I hook ColumnChanging on each table and rewrite any IFormattable proposed value with ToString(null, InvariantCulture). That puts the fix in one line per form, and strings and nulls pass through unchanged. The same line has to go into every form's operations class, including W-2C.

For the test, I set CurrentCulture to de-DE and insert a record filled with distinct values for every form. I select it into a fresh object, assert the values match, and restore the original culture in a finally block so other tests are not affected.